When scroll sync between the two panes is turned off, the line-number gutter next to each code box stops following that box. Scrolling the code leaves the line numbers frozen, so they no longer match the code lines. Each pane's line numbers should always track their own code box vertically, whether or not syncing is enabled.

Right now OnRichTextScroll returns immediately when either _isScrollSyncing is set or IsScrollSyncEnabled is false. The call to SyncLineNumberScroll(source, sourceLine) sits inside the try block, after _isScrollSyncing has been set to true. So with sync disabled it never runs. The line-number box has no scrollbars and only moves when this handler copies the code box's Y position into it. That makes the gutter go stale the moment the user turns sync off.

I'll keep only the _isScrollSyncing check at the top. Then I'll move the line-number copy up to just after source and sourceLine are resolved, and return on !IsScrollSyncEnabled right after it. The cross-pane logic then runs exactly as before when sync is on. Keeping the reentrancy check first means a scroll triggered by our own sync of the other pane still doesn't recurse.

I need to check whether the target pane's line box still gets updated on the synced path, because the target scroll fires its own handler while _isScrollSyncing is true. A test should scroll pane A with sync off and confirm rtbLineA follows while B stays put. It should also confirm behaviour with sync on is unchanged.